The specialised payments XLSX report has several problems. It crashes with a null reference when a payment has no related document. It seems to carry IVA and withholding totals over from one row into the next. The 0% IVA column shows a tax amount instead of the taxable base. The 8% IVA detection matches strings like "0.80" and ".8", which look like 80%, but misses forms like "0.080" and ".08". Each row should report only its own figures, with correct 0% and 8% classification, and the report should not fail when a related document is missing.

When the report writes the related-document cells, most of the calls use `item.Pago?.DocumentoRelacionado.Something`. The `?.` only guards `Pago`. If `Pago` exists but `DocumentoRelacionado` is null, reading `IdDocumento`, `Serie`, `Folio`, `Moneda`, `TipoCambio`, `NumeroParcialidad` or the three import amounts throws. Some nearby calls, such as `EquivalenciaDR`, `ObjetoImpDR` and `MetodoPago`, already use `DocumentoRelacionado?.`. So the fix is to use the same null-conditional on the rest. That writes an empty cell instead of aborting the whole export. It is the smallest change that fits what the file already does.

The totals are a different problem. `_total_BaseIVACero`, `_total_BaseIVAExento`, `_totalIVAOcho`, `_totalIVADieciseis`, `_total_BaseIVAOcho`, `_total_BaseIVADieciseis`, `_total_Retenidos_IVA_DR` and `_total_Retenidos_ISR_DR` are fields. They are probably only filled inside the `if (item?.Pago?.DocumentoRelacionado is not null)` block. When a row skips that block, or only sets some of them, the row probably writes the previous row's values. I will zero all eight right before that check on every iteration. That way each row starts clean whatever path it takes. I still need to confirm that nothing later in the loop relies on these fields holding a running grand total. If something does, that total needs its own accumulator.

The zero-rate helper matches `TasaOCuotaDR` "0" with tax "002" and not exento. At the moment it sums `ImporteDR` into its return value. At 0% that amount is zero by definition, so the column is always empty or zero. What the report needs is the base. I will return the summed `BaseDR`, keep adding each `BaseDR` into `_baseIVACero` as it does now, and update the comment above it so it stops saying `ImporteDR`. Anything that treats that return value as a tax amount should be checked, because it will now be a base.

In both 8% helpers, the one for the tax and the one for the base, the rate is matched by comparing `TasaOCuotaDR.ToString()` against a hand-written list. The last group in that list is "0.80", "0.800", "0.8000", "0.80000", "0.800000" and ".8". Those strings look like 80%. The padded 8% forms "0.080", "0.0800", "0.08000", "0.080000" and ".08" are missing. I will replace that group with the 8% forms. "0.08" ends up listed twice, which does no harm. The comment says the two lists must stay identical, or the base and the tax will disagree. So I will edit both in the same way and compare them afterwards.

I could instead compare the numeric value of the rate rather than its text. That would also get rid of the culture dependence the comment warns about. But it would change how every rate branch in the file matches. Here I only want to fix the mistyped entries, so I am keeping the string lists.

Tests should cover the following. A payment whose `DocumentoRelacionado` is null exports without throwing and leaves those cells blank. Two consecutive rows, where the first has 16% and 8% taxes and withholdings and the second has none, give zero totals for the second row. A rate whose text is "0.080" or ".08" is counted as 8% in both the base and the tax helper, and "0.80" is not. The 0% helper returns the sum of `BaseDR`, not zero.